The top list and alert windows need to let add-ons loaded from the extensions see the rows they show. These add-ons must be able to adjust the columns, contribute context-menu items and keep their own settings in the window layout. The windows also need access to the current quotes of the symbols they follow. Today the GUI environment offers neither. The Money Machine strip's on/off state and settings should also survive layout save and restore.

The shared GUI environment already carries global hooks for the windows. It has robot hooks, the Money Machine toggle through ToggleMoneyMachineStrip and a chart action callback, plus shared trading state such as CurrentOrders. There is no place for a registry of row-data add-ons that the main program can fill at load time and the new top list and alert windows can read. I'll add a static readonly list of IRowDataExtension under its own region. It stays a plain list rather than an event or a lookup by id, because the windows simply iterate it for columns, each batch of rows, menu items and layout save/restore. Tests also add and remove their own extension around a run, which a list makes trivial. Using IRowDataExtension, which probably lives in CyleNia.TIProData, means importing that namespace here.

The Money Machine strip only has a toggle. For layouts, a window needs to know whether the strip is showing and to write and read its settings in the layout node. So I'll add three delegates next to the toggle: a Func<Form, bool> and two Action<Form, XmlNode>. They follow the same pattern, so the GUI doesn't depend on the Money Machine code. Callers must allow for them being null when nothing wires them up. I'll also put a settable QuoteFeedManager into the shared state, initialized so it is not null until something sets it.

A test should confirm that a registered extension sees the window's rows and name, and that its layout attribute round-trips through save and restore.